On Mono, just moving the current cell into the grid's new-row line adds a real, empty row to the bound table. If the user then leaves without typing anything, that blank row stays and gets committed as though it were data. The grid should let the hosting form discard such an untouched new row when it stays current: move the selection to the previous row (or clear it when there is none) and remove the blank row, so that rows the user never filled in are never saved.

Right now the cleanup routine walks the table and deletes rows whose RowState is Added, which are not the current row, and whose non-key columns all equal their DefaultValue. It deliberately skips the current row, so a blank row the user is still sitting on survives. Nothing handles that case, and on Mono entering the new-row line is enough to create it. I also suspect that row can still be Detached, because it has not yet been committed into the table. The Added-only test would miss it.

I'll pull the blankness test out into a shared IsBlankAddedRow helper that accepts both Added and Detached rows. The existing loop then uses it, but since it walks tbl.Rows it never sees Detached rows, which seems harmless. Then I'll add a public method that looks up the current row through m_BindingSource using CurrentCellAddress.Y. It returns early if s_NewRowEditingField is Nothing (probably meaning we aren't on the Mono path), if there is no binding source, if the index is out of range, or if the row isn't blank.

Order matters here. I move CurrentCell first, to the same column one row up, or to Nothing when Y is 0. Only after that do I call drv.Delete(). Deleting the row while it is still current would probably make the grid or the binding source complain or re-enter editing. Callers, probably the form's save or leave logic, still need to be found and wired up.

Tests should cover these cases:
- A blank new row at index 0 is removed and the current cell is cleared.
- A blank row further down moves the selection up one row.
- A row with any non-default value is left alone.
- Nothing happens when s_NewRowEditingField is unset.